When a document defines a continued map title style but that style has no font size, the whole font-application step quits early. None of the later work happens, including the block label width handling. The conversion should instead leave continued runs at their existing size and carry on with the rest of the processing. It also should not crash when no font set is available.

Right now, when RevertedMap has an entry for StyleNames.MapTitleContinued, the method looks up that style in StyleIndex. If the style has no StyleRunProperties.FontSize.Val, the method returns false straight away. That skips the loop over the body paragraphs and everything after it, including the lookup of the block label in fontSet. A single missing size on one optional style should not abort everything else. The fix is to record the outcome by setting appliedFont to false and then fall through. continuedMapFontSize is probably left unset in that case, so the continued runs keep their own size. I should check how the later code treats an unset continuedMapFontSize, so it doesn't write an empty or null size onto the runs. The comment should say that the runs keep their size, not that nothing is applied.

Once the method runs further, it can also reach the fontSet lookup in more cases. So I'm making that lookup null-conditional: a null fontSet then gives a null blockLabel and skips that branch. A test should use a document whose continued style has no size. It should check that processing goes on, that the continued runs keep their sizes, and that the result is false. A second case should pass a null fontSet and check that nothing throws.